The repository connections file carries several using directives for namespaces it no longer needs: piazzaUtils and several explorer.repositoryconnections sub-namespaces (events, resources, contextmenus, notification, events.internalimpl). They add noise, can trigger unused-using warnings, and tie the file to namespaces it does not use. The import list should reflect only real dependencies.

The header of this file, which declares the com.ibm.team.repository.explorer.repositoryconnections namespace, imports piazzaUtils and five of its own sub-namespaces: events, resources, contextmenus, notification and events.internalimpl. I believe none of them is referenced in the body any more. They probably stayed behind after earlier refactoring and only clutter the import list and couple this file to code it does not call. I plan to drop those six directives and keep the rest, including RepositoryConnectionsNamespace, the process.ui and foundation.ui imports, and the System ones.

The risk is a type that one of these namespaces still supplies, for example an event args class, a resource string accessor or a context menu type. Then the build breaks or, worse, a simple name binds to a same-named type in another imported namespace. So I need to confirm that each type used in the file resolves without these directives. A clean build, with no new errors or ambiguity warnings, is the real check. Behaviour should not change, so the existing tests only need to keep passing.